The special-invoice and special-invoice-product methods in the invoice API client use the cryptic local names `_sivoice` and `_siProduct` for the service objects built before each call. The names are hard to read, and the leading underscore makes them look like private fields, not locals. The same pattern appears in both the async and the synchronous versions of the two methods. Rename these locals so a reader can see at a glance that each holds the service-side copy of the argument. The rename should make the code easier to maintain and must not change behaviour.

Four methods share one pattern: AddOrUpdateSpecialInvoice and AddOrUpdateSpecialInvoiceProduct, each in an async and a synchronous form. Each method uses `mappingHelper` to copy the caller's local object into a freshly constructed `DorteRen.InvoiceApiService` object. It passes that copy to `invoiceApi`, then builds and returns a new local object from the reply. Around each call, the comments already stress that the value sent is a copy and the value returned is built from the reply.

The weak spot is the names of those intermediates. `_sivoice` reads like a typo of "invoice" with an unexplained prefix. `_siProduct` is a little better but still abbreviates. In C# a leading underscore usually marks a private field, and `_operationTimeout` is probably one in this class. So these locals look like class state when they are really throwaway copies, which works against the careful comments right above them.

I'll call them `apiSpecialInvoice` and `apiSpecialInvoiceProduct`. The `api` prefix matches the mapping helper methods that produce them, `GetApiSpecialInvoice` and `GetApiSpecialInvoiceProduct`. It also sets them apart from the incoming `specialInvoice` and `specialInvoiceProduct` parameters. I considered names like `serviceInvoice`, but mirroring the helper names is more consistent and easier to search. I'll leave `r` alone because it is used right away and changing it would widen the edit.

The rename touches only the declaration and the single use in each method. The async paths keep `ContinueOnScope(scope)` and read `r.Body.AddOrUpdateSpecialInvoiceResult` or `r.Body.AddOrUpdateSpecialInvoiceProductResult`. The synchronous paths pass `r` straight to the local mapper. None of that changes. I need to make sure the new names don't clash with anything in scope, such as another local or a parameter in those methods; probably nothing does, but the compiler will confirm it. Other methods in the file may use similar abbreviations and are worth a glance, though I'm keeping this change to the four places with this exact pattern.

Since only identifiers change, the build is the main check. Any existing tests on these client methods should pass unchanged. If tests exist, they should check three things. The object sent to the service must be a distinct instance from the caller's argument. The returned object must come from the service reply. The caller's argument must not be mutated. That way a rename that accidentally passed the wrong variable would be caught.